The primary Entity Framework context for the main database has been renamed to TDSContext. The ImportExport helpers also no longer sit in their own top-level namespace; they now live as a static class under SelteRia.Business. The DailyOrganiser data-access classes, including the calendar activity teacher data, still build `NORLAVEXContext` and import the old `ImportExport` namespace, so they no longer compile. These classes need to follow the new names, keep working exactly as before, and drop imports they no longer use, so the business layer builds again.

In this file, every data method opens its own `NORLAVEXContext` with `NORLAVEXContext.ConnectionType.Primary` inside a `using` block, runs one query against `DO_CalendarActivityTeachers` or `DO_Calendars`, and disposes the context. Those methods cover counts, lists by school or calendar, single lookups, the calendar access check, saves with log change sets, and deletes. The file also imports `ImportExport` as a namespace, along with `ZenvaFen.Files`. The access checks through `DataAccessSecurity` run before the context is opened, and the queries themselves are fine. What breaks the build is the names the file refers to.

Two things moved under the file. First, the context class is now `TDSContext`, with the same nested `ConnectionType` enum. Second, `ImportExport` is now a class inside `SelteRia.Business`, not a namespace, so `using ImportExport;` no longer resolves. Because its members are static, the way to keep existing unqualified calls working is `using static SelteRia.Business.ImportExport;`. I don't want to prefix every call site, and a namespace import can't reach a class's members anyway.

I could add a type alias, `using NORLAVEXContext = ...TDSContext`, and touch only one line per file. I'd rather not. The old name would stay spread across the DailyOrganiser classes and keep pointing readers at a type that no longer exists. That makes later searches and renames harder. So I'll rename each construction site directly: every `using (NORLAVEXContext db = new NORLAVEXContext(...))` becomes the `TDSContext` equivalent with the same `ConnectionType.Primary` argument. The query bodies stay exactly as they are.

The sibling files call the constructor in different shapes. The bulletin message data uses the fully qualified `DBData.Primary.NORLAVEXContext` with two extra `false` arguments. The roll class data passes a single `false`. The load adjustment data uses target-typed `new(...)` with the named arguments `noTracking` and `truncateLongStrings`. The renamed class probably keeps the same constructor signature and parameter names, but I'll confirm that. Otherwise the named-argument calls fail to compile, or the positional `false` values quietly bind to a different parameter. I'll also check that `ConnectionType.Primary` still exists under that name.

While I'm in these files, I'll drop imports that are no longer used: `ZenvaFen.Files` here and `SelteRia.Storage` in the roll class data. I'll check each one against the file's contents before removing it, since a stray extension method or type from those namespaces would surface as a build error. Other DailyOrganiser files, and probably some outside it, still refer to the old context or the old namespace. I'll search the whole solution for `NORLAVEXContext` and `using ImportExport` so nothing is left that won't compile.

Behaviour should not change at all. The main thing to pin down is that the business project builds with no remaining references to the old names. Beyond that, a test would ideally exercise a few methods of this class against the primary database and confirm they return the same shapes they did before. Good candidates are the count by school, the list by calendar IDs, and a save followed by a delete. Where access is denied, the same access exceptions should still come from `DataAccessSecurity`. For the sibling classes, a check that a read-only bulletin query and a load-adjustment count still return the expected rows would confirm the renamed context behaves as the old one did.